Two SMF tests in CoreTests each build the same MThd header and the same four trailing one-note tracks by hand. They differ only in their first track. The repeated byte arrays are easy to let drift apart, and they make it harder to see what each test is actually about. I want that shared five-track scaffolding written once, so each test spells out only its own first track and still produces exactly the same bytes as today. Adding more SMF cases should then take little more than one line.

Today SmfBecomesFiveTracksWithNoteCounts and SmfWithADeviceNameMetaEventStillBecomesTracks each declare an identical header array: the MThd magic, a length of 6, format 1, 5 tracks, and 0x01E0 (480) ticks per beat. Each then concatenates its own first track with Track(Note(72, 60)), Track(Note(84, 60)), Track(Note(96, 60)) and Track(Note(57, 60)). Only the first track differs between the two tests: one carries tempo, time signature and held notes, the other carries a device-name meta event (0xFF 0x09) before the tempo. Everything else is copied word for word, so any new SMF case would mean pasting the same block a third time.

I'll add a small static helper next to Track, Note and Hold. It takes the already-wrapped first track and returns the whole file. Each test keeps building its first track inline and calls the helper for the rest. I'm passing the full first track rather than raw events because the existing tests already wrap with Track themselves, and this keeps the helper limited to the shared framing. I considered also fixing the tempo meta event or time signature inside the helper. I'm leaving those out, because the device-name test puts its tempo event after the 0xFF 0x09 event, and folding that order into the helper would hide what that test checks. The header hard-codes 5 tracks, which matches the first track plus four. A short doc comment should state that and the 480-tick resolution, so a future caller doesn't pass something that breaks the count.

Nothing outside the file needs to change. The assertions in both tests stay as they are, since the bytes fed to OtoMidiConverter.SmfToEventTracks are unchanged. The proof is that both tests keep passing with their current expectations: the note counts in the first test, and the "still becomes tracks" result in the second.